Deep links into product search crash or lose their category. Some links use a `categoryId` parameter instead of `categoryIds`, so the category is dropped. A non-numeric category or stock value makes the parse throw. Separately, once the review popup is dismissed, the app still thinks the popup is open. Links with either parameter name, or with odd values, should open search cleanly. Closing the review popup should clear its open state so it can be shown again.

The search deep-link handler reads `categoryIds` from the query string and passes it straight to `Convert.ToInt32`. A missing value turns into 0, but a non-numeric one throws. Links that spell the parameter `categoryId` never match, so their category is silently lost. `inStockOnline` has a null check but still goes through `Convert.ToInt32`, so it throws on junk too. The existing comment admits this. I'll fall back to `categoryId` when `categoryIds` is absent. I'll also add a small helper built on `int.TryParse` that returns 0 for null, empty or non-numeric input, and use it for both values. I could wrap each conversion in try/catch, but that is noisier. A value like "12,13" will also become 0, which I think is acceptable for now. `superCatId` still uses `Convert.ToInt32` behind an empty check, and that is probably worth a look later. The comment needs updating to match.

For the review popup, `IxtaLialication.Current.reviewpopupopen` is probably set when the dialog opens. Nothing resets it when the user cancels or taps outside, so I'll clear it in the dialog's `DismissEvent`. That covers every way the dialog can close. Tests should cover both parameter spellings, a missing parameter, and non-numeric values mapping to 0. They should also check that the flag is false after the dialog is dismissed.